When a game calls die, the scripted host that plays it from standard input keeps going. It runs frames and carries out commands against a game that has already ended, so scripted sessions do not reflect what a real player would see. Play should stop once the game is dead: no further frames or commands, and reading input should end there. A drag or wait that is in progress when the game dies should stop at that point too.

Right now Host builds the scene, starts the Player and then carries out every line it gets. The Program loop only ends when the input runs out. Nothing checks whether the game has died. A "wait/2" hands the whole duration to Player.Run, and "drag/5" always steps through every interpolated frame and then one more after the release. If the game dies partway through, those frames still run. I want Host to keep a reference to the MainGameScript, found once after the first step, and to expose its gameIsDead flag as a public Over property. Program needs it to stop reading.

Do returns early when Over is true. The drag loop checks Over before every frame. After the drag, the mouse release is still set, but the last step is skipped if the game is dead. Player.Run can't stop partway, so the wait becomes a loop of single Player.Step calls. Its count is the duration divided by Player.frameTime, rounded, and it checks Over before each step. Rounding can make the wait a frame longer or shorter than Run would have been. I should look at whether Run rounded the same way. The lookup assumes exactly one MainGameScript exists. If FindObjectOfType returns null, Over will throw, and that case probably needs a look.

A test should pin down three things. A game that dies during a wait stops stepping on that frame. Commands that come after the death do nothing. Program stops reading once the host reports Over.